In LaneRocketSpawning, a class-level field called just `i` holds the random number that sets how many lanes light up and how many rockets fire. Its name says nothing about that role, so the spawn loop and the delayed rocket coroutine are hard to follow. I want the field to have a name that reads as its meaning. Spawning behaviour must stay exactly the same.

The field `i` gets `Random.Range(0, 5)` each wave. It is the exclusive upper bound for two loops that start at 1. One loop activates `lanes[j]`, and the other, in the `Wait` coroutine after 0.25 s, instantiates rockets at `rocketSpawning[k]`. So a value of 0 or 1 gives no lanes, and lane 0 is never used. Because `i` looks like a throwaway loop counter, the fact that the coroutine reads it after the yield is easy to miss. That matters, because a newer wave that reassigns it before the coroutine resumes changes how many rockets fire.

I'm renaming it to `laneLimit`, which says that it bounds the lanes. The comments already describe the range and the delayed read, so I'll update them to use the new name. I'm keeping it a field and not turning it into a local or a coroutine parameter. Doing that would stop a later wave from overwriting it, which is a behaviour change and outside a pure rename. Every use of `i` in this class needs updating. I'll still check whether anything outside the class touches `i`, though it is probably private by default. A quick play check should show the same spread of zero to three active lanes, each followed by a matching rocket volley 0.25 s later.